The battlefield tests only cover the simplest cases. A test can start a level only from a stock profile built from level, difficulty and wave. The rune grid and the mobs come out differently on every run. Tests cannot wait for something to happen in game time, cannot ask whether a given swap would match, and cannot look for a match longer than three. I want helpers that make it possible to write deterministic end-to-end tests: that mobs walk up and hit the tower, that matches fire missiles which kill mobs for XP, and that a match of four leaves a coin that pays out.

Today `PlayLevel` builds a fixed "Ada" profile from level, difficulty and wave, saves it, launches to the main menu and clicks Play. Nothing seeds Unity's random generator, so the starting grid and the mob spawns vary from run to run. `FindSwap` walks every cell and tries its right and upper neighbour. It copies the grid with the pair swapped and accepts the swap if either cell now sits in a run of at least three. It returns the first swap that also makes a run on the lane, or else the first swap it found at all. The "does this swap match" logic lives inside that loop, with the run length hard-wired to three. `Defend` always runs for its full time.

I split `PlayLevel` into two overloads. The existing one keeps its signature and forwards a `UserInfo` to a new overload, so tests can save profiles with other fields set. The new overload sets `UnityEngine.Random.seed = 5` after reaching the main menu and before clicking Play, so the Battlefield scene probably starts from the same sequence every time. I seed there rather than at launch so that any random calls the menu makes don't shift the sequence.

I pull the swap check out into a static `Matches(grid, a, b, laneY, length)`. It rejects a pair if either cell is missing or not `Legal`, or if both hold the same rune. It swaps the two cells and requires a run of `length` through a or b. When a lane is given, it also requires some cell on that row to sit in a run of three. With this, a test can pick a swap it knows will not match, drag it, and assert the grid snaps back. `FindSwap` then takes a `length` as well. It collects the qualifying swaps in the same order as before: keys in dictionary order, right before up. It returns the first one that also hits the lane, or the first overall, or null. With `length` 3 this behaves as it does now. With 4, the coin test can hunt for a four-match and fall back to any match to reshuffle the board. The lane check inside `Matches` still uses three. That is fine, because every candidate has already passed the longer length.

I add some small helpers. `Mobs()` returns the objects tagged "Mob" whose `Mob.currHealth` is above zero, so dying mobs are left out. It calls `GetComponent<Mob>()` without the null guard that `Defend` uses. That only holds if every object tagged "Mob" carries the component, which still needs a look. `WaitFor` polls a condition every half second up to a limit, 60 seconds by default, and checks once more at the end. Tests therefore wait on state rather than on guessed delays. `Swap` wraps the drag between two cells, and `Defend` reuses it. `Defend` also takes an optional `until` condition, checked before each step, so a test can stop defending once its goal is met.

Outside this file, the scene builder has to create the Tower after the TowerGrid. The tower sets the grid's missile damage once the grid has started. With the current order, missiles may not carry the right damage, and a kill test would stall.

The tests should pin down several things. The level and wave labels should match the saved profile. Mobs should be among the expected names and levels, and should move toward the tower and lower its health bar without a game over. A non-matching drag should leave the grid unchanged. A lane-matching swap should launch a projectile on the target's row that kills it, with XP equal to 100 per kill, and the saved profile should reflect this. A four-match should leave a coin whose first popup pauses the waves, and clicking the coin should unpause, pay gold and record `coinsFound` as 1.